Naming in the form-list UI is misleading. The variable holding each entry's Button is called `image`, and an extra copy of the loop item exists only to be captured. Readers misread what these do. The code should say plainly what it holds, and clicking each entry must still show that entry's own form.

For each entry, the loop instantiates the template and activates it. It fetches the child Button into a local named `image`, clears the listeners copied from the template, and adds a click handler. That handler calls Show on `captured`, a per-iteration copy of `sp`. The name `image` suggests an Image component, which is wrong. The copy guards against closures sharing one loop variable. That guard is only needed if `sp` is a variable shared across iterations, such as a `for` counter or something declared outside the body. So I rename the local to `button`, capture `sp` directly, and drop the copy and its comment.

Before dropping the copy, I have to confirm how `sp` is declared. If it is a `foreach` iteration variable or a local declared inside the loop body, C# gives each closure its own instance. If it is not, every button would show the last form, and the copy has to stay. The RemoveAllListeners call and its comment stay as they are. A test should click several entries and check that each shows its own form, exactly once.